In the status-handling code for the two modems, the local variables that hold the mobile operator name are called `mpfOp`, `mpfOp2`, `mpfOpVal` and `mpfOpVal2`. The "mpf" prefix matches nothing else in the code. The status keys are `mobOp` and `mobOp2`, and the value is the operator text shown in the data connection boxes. Because of this, readers can't easily tie the variables to the data they carry. The names should say what they hold, and behaviour should stay exactly the same: same parsing, same stored keys, same displayed text.

Right now the code reads the operator from two places. One is the second field of the "dconn" value, split on ';', taken only when there are at least two fields. The other is the separate "mobOp" key. The result goes into `mpfOp`. Later, when `dataConnState` is zero or more, a display string `mpfOpVal` starts empty and takes the operator only if it is non-null and non-empty. Whenever the operator is non-null it is also written to `localStatus["modOp"]`. The text box gets the data type text, a space, and that display string. The second modem repeats all of this with the "2" suffix, "dconn2", "mobOp2" and `localStatus["modOp2"]`.

Nothing is broken. The problem is readability. The "mpf" prefix is unclear, and it hides the fact that the variable just carries the value of the "mobOp" key. The display variable doesn't say that it is the operator part of the label. So I'm renaming the raw value to `mobOp` / `mobOp2`, which matches the status keys it comes from, and the display string to `operatorText` / `operatorText2`, which matches the existing `dataTypeText` it gets joined with.

I'm deliberately leaving the string keys alone. The `localStatus` key "modOp" looks like it could be a typo for "mobOp", but that is a stored key, not a local name. Other code probably reads it, so changing it would be a behavioural change, not a rename, and it needs its own check. The same goes for "dconnp" and "dconnp2". The trailing space the comment mentions stays too: with an empty or missing operator the label still reads like "4G " because the separator is always added. This change doesn't touch that.

These are all method locals, so nothing outside this method can refer to them, and no other file needs to change. I only need to make sure the new names don't clash with anything already in the method. In particular, `mobOp` must not shadow a field or another local with that name; the compiler will catch a duplicate. The declarations, the parse from the split values, the override from the key, the null and length checks, the `localStatus` writes and the text box assignment all need the new names, for both modems.

A test should pin down that behaviour is unchanged for both modems. A "dconn" value like "2;OperatorName" should give the operator in the label and in "modOp". A "mobOp" key should supply the operator the same way. An empty operator should give the trailing-space label and still write an empty "modOp". A missing operator should leave "modOp" unset. A "dconn" with fewer than two fields should be ignored.